WeedCircle has a little clutter that makes its clone and sprite code harder to read than it should be. There is a redundant cast after instantiating the clone, a terse variable name, and a temporary that exists only to be returned. The wanted outcome is the same behaviour with clearer code.

The cloning path raises DuplicatedRemovableWeedsCount, then calls Instantiate on this.gameObject and casts the result with "as GameObject". It stores the clone in a variable called go and adds it to InstantiatedCirclesList. The generic Instantiate overload already returns the same type it is given, so the cast does nothing. Calling the variable clone says what it holds. GetSprite builds the resource path from ResourceType, the state string and _spriteState, loads it into a local, and returns that local right away. Returning the Resources.Load call directly says the same thing more simply.

I am keeping this purely cosmetic. The counter still goes up before instantiation, as the comment above it requires, the clone is still tracked, and the path string is unchanged. No callers or other files need edits. I am not rewriting the path concatenation, because a wrong path would only fail quietly at runtime. A test, if there is one, should check that the clone count and the list grow by one per clone and that sprite loading resolves as before.